The example script and the test suite each carry their own copy of the same host steps. Both register and load the "GamePlayer" scene and run its first frame. Both advance the game in 1/60 s frames. Both make the spike's trigger meet a collider. These copies can drift apart, so the example could start or touch the scene differently from what the tests check. I want one shared definition of these steps next to the scene builder, used by both the example and the tests, and they should behave as they do today.

Right now the example script calls SceneManager.Register("GamePlayer", Build), then LoadScene, then a single Engine.Step(1 / 60f). Its "wait" command counts down a rounded float, calling Engine.Step once per step. Its "hit" and "touch" commands call SpikeCollider.gameObject.SendMessage("OnTriggerEnter2D", …) inline, passing PlayerCollider for one and SpikeCollider for the other. The test class has its own private Frames and Touch helpers and does the same register and load steps in its constructor. The code is the same in both places but written twice.

GamePlayerScene is already imported with using static in both files. That makes it the natural home for these helpers. I'll give it public Play, Frames and Touch methods. The example and the tests can then call them unqualified, and neither needs the UnityEngine.SceneManagement import anymore. I could have had the example reference the test helpers instead. That would tie a runnable sample to the xUnit class, so the scene class is cleaner. The tests keep calling Engine.Reset() before Play(), because Play only registers, loads and runs one frame.

One detail is the type. The "wait" command will use Frames((int)MathF.Round(n[0] * 60)). Frames runs only while i < count, so zero or negative waits still step nothing, which matches the old `i > 0` loop. The existing tests should pass unchanged, since they already go through the same Frames and Touch logic. It's also worth checking that the example's first State() output matches what it printed before.